When a settings package is loaded, the main settings are held in a local variable named `Main`. The name is easy to confuse with a program entry point or a member called `Main`. It should get a clearer, more descriptive name so the loading logic reads unambiguously. Loading behaviour must not change.

When a package path is set, the code builds a `SettingsPackageIo`, fetches the main settings into a local called `Main`, and then derives two things from it. If the settings are present, `_ConfigKey` is the `Key` of the `ConfigXmlInfo` it carries; otherwise it is null. `_Firmware` comes from `GetFirmwareInfo` only when the settings are present; otherwise it is the default `PackFirmwareInfo`. A bare `Main` reads like the entry point or a method, which hurts readability and could collide with other members. Renaming it to `MainSettings` matches the type and getter.

This is a pure rename inside the method. The null checks, the cast to `ConfigXmlInfo`, and the default firmware fallback stay exactly as they are. Nothing outside this method uses the local, and no other file changes alongside. Existing tests for loading packages, with and without main settings, should pass unchanged.